The scrolling on-screen log can only keep growing. When a caller wants to start a fresh section, for example a new session or a status that should replace the old output, it cannot clear the earlier entries first. Callers need a way to clear the history as part of writing a new entry, so the screen shows only what is current.

Right now AppendEntry in ScrollingLogTextBehaviour takes the entry text and two flags, one for a timestamp and one for marking it as an error. It formats the entry with red colour tags and a trailing newline as needed, then adds it to the log. Nothing ever removes what is in _entries or in the displayed _text. I am adding a trailing optional resetHistory parameter that defaults to false. Existing calls keep compiling and keep behaving the same. Clearing inside the same call, before the new entry is formatted and added, avoids a frame where the log is empty. That would be a risk with a separate Clear method called before AppendEntry. While I'm in the signature, I'm renaming addTimeStamp to prependTimestamp, because it says more clearly where the stamp goes.

The rename breaks any caller that uses named arguments, so I need to search for "addTimeStamp:". When resetting, both _entries and _text.text have to be emptied so the list and the display stay in step. Tests should check that after a reset only the new entry shows, with its timestamp and error colour if asked for. They should also check that the default call still appends after the earlier history.